Once connected, if I change the password to a wrong one and click "get table list", I get the authentication error as expected. But when I put the correct password back and try again, the app does not recover properly: it seems to still believe it is connected. A failed reconnect should leave the app ready to log in again, so a later correct login works and lists schemas again.

In the reconnect path in buttonGetTableList_Click's flow, the code closes cnOra, swaps in the new connection string and calls Open, then calls SetUserHis and begins a transaction. The Isconnecting flag is never touched there. So when Open throws on a bad password, the connection is already closed but Isconnecting still says true. The next attempt probably takes the "already connected" branch and works against a closed connection instead of doing a clean login. The smallest fix is to keep the flag in step with the connection itself: clear Isconnecting right after Close, and set it again only once Open has succeeded. That way a failed Open leaves the flag false with no extra catch logic. Resetting the flag in the error handler would also work, but it is easier to miss paths that way than to tie the flag to Close and Open directly. I still need to check what else reads Isconnecting, to be sure a false value after a failure leads to a fresh connect.

The test should pin the whole sequence. First log in successfully. Then switch to a wrong password and accept the dialog; the dialog must contain "password authentication failed". Then restore the password, clear m_SchemaComboBox, and log in again; "public" must show up again. Because this adds dialogs, the later assertions on the SQL-error and "no command" dialogs move to higher indices.